When a QuickBooks credit memo is processed from the confirmation screen, the customer's card or bank account is charged as if it were an invoice, not refunded. The prompt and the status titles also always speak of a charge or a payment. Credit memos should send the money back to the saved or new card or bank account, and the wording should say "Refund" for them. A charge that goes through must also always be recorded in QuickBooks. Today a failure while saving a new payment method, or while looking up the deposit account name, can stop that recording.

Right now the confirmation flow asks "Charge {amount} to the {method} of {customer}?" and then calls `Charge`. Each gateway call inside `Charge` passes a positional `null` in the slot that appears to be the transaction type, so every call is a sale. That holds whether the call is `ProcessToken`, `Process`, `Process3D`, `SetupAuto` or `SetupAutoWithTerm`, for cards and checks alike. `invoiceInfo.IsCredit` is never looked at, so a credit memo takes money from the customer instead of returning it. The titles are hard-coded as "Payment Cancelled", "Payment Declined" and "Payment Approved".

My fix is to pass `invoiceInfo.IsCredit` into `Charge` and turn it into a transaction type: "STANDALONECREDIT" for credits, and null otherwise so sales behave as before. I could change only the positional `null` in each call. But these calls have long runs of positional arguments (address fields, phone, email, company, fax, memo), and one miscount would silently send the wrong field. So I'll switch every call to named arguments: `TransactionType`, `TransactionDate`, `Street1`, `Street2`, `City`, `State`, `Zip`, `Phone`, `EmailAddress`, `CompanyName`, `Fax`, `Description`. The parameter names need checking against the `CardManager` and `CheckManager` signatures. The type goes to every branch, recurring and level 3 included, so the branches do not drift apart. Whether the gateway accepts a credit type on a recurring setup still needs a look. I'll also add braces to the one-line `if` returns while I'm editing them.

For the wording, I'll compute a `kind` of "Refund" or "Payment" and use it in the cancelled, declined and approved titles. The confirm prompt will say "Refund" or "Charge". The decline message box currently repeats the literal "Payment Declined"; it should reuse `TxtTitle.Text` so the two cannot disagree.

The second problem is ordering. After approval, a new method is saved first, through `SaveMethod`, and only then does `Record` write the payment to QB. If `SaveMethod` throws, the exception leaves the block before `Record` runs. Money has moved at the gateway and QB knows nothing about it. Recording matters more than saving a token, so `Record` goes first and its error list becomes the base list. `SaveMethod` moves into its own try/catch that logs through `Log.Error` and adds "The payment method was not saved: …" to the errors. The same risk sits inside `Record`. The deposit `Reference` builds its `FullName` inline from `Account.Get()`, and an exception there aborts `Record` before anything is recorded. I'll create the reference with just the `ListID`, then fill `FullName` inside a try/catch. A failure there logs and adds a "Deposit account:" error, and recording carries on. The comment about the refund request naming its account by FullName only stays with that lookup.

Edge cases: an account value of null, empty or "0" still means no deposit reference, and the name lookup is skipped. If the lookup finds no match, `FullName` stays null, as it does now. A declined or cancelled refund returns before anything is recorded or saved, which matches the payment path.

For tests, the gateway token tests for cards and checks should charge the saved token a second time with "STANDALONECREDIT". They should assert the credited messages, "Credited 10" for cards and "Credited 15" for checks, on both the api and non-api transports. The plain charge should still give the "Approved" message. In the control, a test should show that an exception from `SaveMethod` or from `Account.Get()` still lets the payment be recorded, with the failure listed in the errors.